When no control-instrument pre-test exists yet, the revert-indication command and its sibling pre-test commands fail with a null reference. They should instead return a normal validation failure saying the pre-test element was not found. Callers then get a meaningful error rather than a crash.

The revert handler wraps the request with `Pure`, then binds to `_preTestRepository.GetAsync(cancellationToken)`. It goes straight on to `nawi.RevertValue(request.IndicationId, _nAWIIndicationService)` and then `AddOrUpdateAsync`. The repository loads the pre-test without a key, so it can probably come back with nothing. The next `Check` then dereferences null and throws instead of producing a validation failure. The fix is an `Ensure(nawi => nawi != null, ...)` placed straight after the load. Its error is built from `ValidationStateBuilder.Zero()` with the shared `GeneralErrors.ElementNotFound(nameof(NAWIControlInstrumentPreTest), string.Empty)`. The key is empty because there is no identifier to report.

I guard inside the pipeline rather than adding an early `if`, so the failure flows through the same `Result` channel as any other. The confirm, set, restart, previous-range and next-range handlers share this weakness and get the identical guard. A null request still throws `ArgumentNullException`. A test should stub the repository to return null and assert that an ElementNotFound failure is returned. It should also assert that neither `RevertValue` nor `AddOrUpdateAsync` is reached.